Opening Options from the pause menu during a level doesn't work properly today. The options screen seems to belong to the main menu's menu tree, so in a level it probably can't be shown or closed cleanly. From the pause menu, a player should be able to open Options, change a setting such as screenshake and have it take effect. Escape should then step back through the options pages to the pause menu, and from there back to normal play at full speed.

Options is currently a child of the Menus root, next to MainMenu, and the existing test looks it up as "Menus/Options". In a level the main menu tree is probably inactive or torn down. That would leave the options handler unreachable or invisible when PauseMenuScript asks for it. Escape handling may also stay stuck in options. I want Options to stand as its own object, independent of Menus, so both the main menu and the pause menu can open it. This means the scene setup in the test support changes, and the main-menu test looks it up as plain "Options". It must still assert that "Menus/MainMenu" is gone.

I'll add a test that boots, plays the first level and presses escape to pause. It then opens options through PauseMenuScript.instance.ShowOptions and clicks the game-settings OptionButton on the Frame. Next it nudges the GameScreenshake option down one step and checks that CameraScript.screenshakeMultiplier becomes 0.99. The escape presses should pin down the exit path: back to the first options page, then options closed with the pause menu enabled again. More escapes should then disable the pause menu and leave Time.timeScale at 1. The edge case I care about is that closing options from a pause menu goes back to the pause menu, not the main menu. It also must not leave time frozen.